Several view animations, namely the editor-changed pulse, the function-button press and the hub-item press, each repeat the same lambda: scale the view out and then back to 1, using CubicOut and CubicIn easing. They differ only in scale and duration. Each new press or pulse animation copies this boilerplate again. I want that shape defined once, so these animations stay consistent and new ones are a one-liner.

Today the ViewAnimation statics EditorChanged and FunctionButtonPressed build their second argument as an inline async lambda. It awaits view.ScaleTo to a target (1.05 over 150 ms, or 0.9 over 100 ms) with Easing.CubicOut, then awaits ScaleTo back to 1 over the same length with Easing.CubicIn. HubItemPressedAnimation, a subclass, passes an identical lambda with 0.95 and 100 to its base constructor. I'll add a protected static factory on ViewAnimation that takes the scale and a uint length and returns a Func<View, Task> with exactly that two-step body. Protected is enough because the subclass calls it from its base-constructor arguments, and a static member is reachable there. That also lets HubItemPressedAnimation drop its Xamarin.Forms using, since it no longer names Easing.

A factory that returns the delegate is better than a shared async method taking the view. The constructors take a delegate, so callers stay as simple expressions. The behaviour must not change: same targets, durations, easing order, and a final scale of 1. A test could run each animation on a view and check that the scale ends at 1. Other files may still carry copies of this pulse and probably need a look.